Two playback bugs in the media control. Seeking updates the control's Position, but the video itself does not jump to the requested time. A missing local file given as a plain path is not caught as missing, while the same file written as a file URI is. The missing file should be reported consistently either way.

In the seek method, the code sets the control's `Position` to the requested time and stops there. The comment says playback progress is changed from this point. Nothing in these lines tells the underlying `MediaPlayer` to move, so the visible playback stays where it was unless some `Position` handler forwards it, and apparently none does. I'll also set `MediaPlayer.MediaPosition = time` right after `Position`, so the player really jumps. The early-return checks earlier in the method still apply.

The source validation tests `File.Exists(Source.OriginalString)`, but throws only when the original string also starts with the file scheme. A plain local path therefore never fails the check. A file URI string also never exists as a literal path, so the check misbehaves for that form too. I'll compare against `Source.LocalPath` under `Source.IsFile` and drop the scheme test, which covers both forms the same way. Tests should check that a missing plain path and a missing file URI both raise `FileNotFoundException`, that an existing file passes, and that seeking moves the player's media position.